Rows, cells and blocks that carry an explicit expiry date but have no later version are treated as if they never expire. Because of this, the date-range and "active since" lookups return records that had already expired. The cleanup of old blocks also never removes such blocks, so they build up forever. Expiry should always be taken from the record's own expiry date when one is set. Only when there is none should it fall back to the effective date of the next version. This keeps historical queries correct and lets expired blocks be purged.

Several queries here work out an effective expiry, `ExpiryDateCalc`, for each record in `[BlockRow]`, `[BlockCell]` and `[Block]`. They then filter on it. Two lookups take an interval; the clause starts with `EffectiveDate >= {{0}} and EffectiveDate < {{1}}`. Two lookups ask for "currently active or was active after the date", and one purge query selects blocks whose `ExpiryDateCalc` is not null and earlier than `{0}`. In each, the expiry comes from a correlated scalar subquery. It looks for the next version of the same record: the same row or cell or field number, with a later `EffectiveDate`, ordered and limited to one.

The flaw is where the `Coalesce` sits. Today it is inside the subquery, as `Coalesce(a.ExpiryDate, b.EffectiveDate)` over `b`. When no successor row `b` exists, the subquery returns no row at all. A scalar subquery with no row yields NULL, so the `Coalesce` never runs. The outer record's own `a.ExpiryDate` is thrown away. A record that was expired on purpose and never replaced therefore gets a NULL `ExpiryDateCalc`. The filters read NULL as "still active". The active-after lookup then returns it whatever its real expiry was. The purge query's `is not null` check always skips it, so such blocks are never cleaned up. The "outer join" comment shows the intent was a LEFT JOIN-like fallback, and the current shape does not give that.

The fix is to move the `Coalesce` outside the subquery. I take `a.ExpiryDate` first and fall back to the subquery, which now returns only `b.EffectiveDate`. That matches the intended meaning exactly. I could rewrite each case as a real LEFT JOIN with a MIN over later versions. But that changes the shape of five queries, while with this fix the column aliases and the outer filters stay as they are. I could also add `a.ExpiryDate` checks to each outer WHERE clause. But that duplicates the rule in several places, and a missed spot would bring the bug back. Fixing the expression where it is computed keeps every consumer correct with no other edits.

I walk through the cases to check that behaviour changes only where it should. If `a.ExpiryDate` is set and a successor exists, both the old and new forms return `a.ExpiryDate`. If `a.ExpiryDate` is null and a successor exists, both return the successor's `EffectiveDate`. If both are missing, both give NULL, so "currently active" records still behave the same. Only the case of an explicit expiry with no successor changes, from NULL to the real expiry date. A small plus is that SQLite can skip the subquery when `a.ExpiryDate` is not null, though I am not relying on that.

The same pattern appears in all five places: two in the interval queries, two in the active-after queries, and one in the old-blocks purge. All of them need the same change so they stay consistent. Each correlation predicate stays as it is; I am only moving the `Coalesce`. The outer references to `ExpiryDateCalc` keep working because the alias is unchanged. I should still search the rest of the project for other copies of this subquery pattern.

Tests should insert a record with an explicit `ExpiryDate` before the query date and no later version. The active-after lookup must now exclude it, and the purge must now select it. They should also cover the other combinations: successor only, both expiry and successor, and neither. Those cases should prove the results stay the same. For the interval lookups, I want a last-version record that expires before the interval starts, to check it is no longer reported.